The generated row-collection tab controls under BELLERIA.GUI.Win.Objects.OBJECTTYPE no longer fit the reorganized GUI and BLL namespaces. They pull in namespaces and types that have moved, and when they finish loading they report themselves to the host with a selection kind that does not match what they are. They should compile again, and each should announce itself as a row-collection control, so hosts treat every such tab the same way.

After background loading, this control makes its row control visible, sets loaded_, calls Refresh, and then, only if it is Focused, raises Rise_OnItemSelect with an ActiveItemArgument of kind rowCollectionControl. The sibling controls raise rowCollection, Control or DocumentView instead. Since they are all row-collection tabs, I am normalising all of them to ActiveItemType.IRowCollectionControl. That means host code that switches on the item type should probably be checked, because the old values may be gone or now mean something else. The Focused guard stays in place, so a tab loading in the background still does not take the active item.

The using block in this file refers to namespaces that seem to have been folded away: BELLERIA.Interfaces, ExecutionResult, Win.Interfaces, Common.LayoutHelper, and the RowCollection and FieldControl* namespaces. I am dropping those and keeping the Resources, BLL, Win.Common and GUIEvents imports. RowEventArgument may now resolve to more than one type, so I am pinning it to BELLERIA.GUI.GUIEvents.RowEventArgument with an alias rather than qualifying every use. I did the same in three of the sibling files, and two of the siblings also alias LayoutHelper to the BLL type. A build over all the generated OBJECTTYPE controls is the main check. A test should confirm that a focused tab raises IRowCollectionControl once loading finishes and that an unfocused one raises nothing.